In the "Others" calculations, two things go wrong. First, the coordinate year typed into the window is only picked up when the cutting tab is set to alpha/delta or culmination point. If the cutting tab is left on the ready array, Settings.coordinate_year keeps whatever value it had, which is 0 at startup, and precession is computed from a wrong epoch. Second, sources listed without a name get an empty heading in the per-date files and are written to a file called ".txt" in per-source mode. Unnamed sources should instead be identified by their printed coordinates.

Right now the coordinate_year_textBox is only parsed into Settings.coordinate_year when cutting_from_alpha_and_delta_radioButton or cutting_from_culmination_point_and_beam_number_radioButton is checked. The comment justifies this by saying those two constructors use the year. The "Others" calculations use it as well, for precession and beam choice, but nothing reads it for them. So when a user picks Others_radioButton with the cutting tab still on the ready array, the year from a previous run is used, or 0 on first start. The simplest fix is to add Others_radioButton.Checked to that same condition. That reuses the existing try block and its error handling rather than copying the parsing elsewhere.

For names, the per-date branch writes source_workpiece.Name directly as the heading line. The per-source branch builds the file path from Name and writes "Данные по " plus Name. Its comment even admits that an empty name gives ".txt". Coordinates_for_print already exists on the source and makes a readable identifier. In the per-date output I add Coordinates_for_print as the heading when Name is "". In per-source mode I compute a local source_name once at the top of the loop and use it for both the path and the heading, so the two can't drift apart. The printed coordinates contain only digits and spaces, which are probably fine in file names. I should still check that Coordinates_for_print never produces a character Windows rejects. Two sources with identical coordinates would overwrite each other, but the same already happens with duplicate names.

The test should reset Settings.coordinate_year to 0 and leave the cutting tab on the ready array. It should give a source line with coordinates only, type 2000, and check that the beam choice (07 main, 06 extra) reflects precession from 2000. It should check that the per-date heading equals the printed coordinates. A second run in by-sources mode should check that the file named after the coordinates exists with the right heading.